When a cutscene resumes, this audio event plays its sound at full volume, ignoring the clip's configured volume and the Muted setting. Also, with skipSound enabled, only the first scrub skips the sound. Resumed audio should respect volume and mute, and skip should hold on every scrub.

On resume, the code calls rentetiaAudioHelper.ResumeSound with a hard-coded 1.0f as the last argument. That ignores mSelectedData.volume and mMuted. A muted event becomes audible after a pause, and a quiet clip jumps to full volume. I'll pass mMuted ? 0.0f : mSelectedData.volume. That mirrors what the Muted and volume settings mean, and the call is already inside the mSelectedData null check, so reading volume is fine. I should still confirm the normal play path uses the same rule so the two agree.

In the scrub handler, the skip branch is guarded by skipSound && !mSkipped. After one scrub sets mSkipped, later scrubs fall through to the range checks and can start the sound again even though skipSound is set. Dropping the !mSkipped condition makes skip apply on every scrub. mSkipped is still set, so any code that reads it elsewhere still needs a look. Tests should cover resuming while muted (volume 0), resuming at a partial clip volume, and repeated scrubs with skipSound never playing the sound.